The demo no longer builds against the current ImageGear library. The font-size helper's point-size factor and default-DPI constants have moved out of `DrawingExtent`. The page DIB's resolution properties are no longer plain ints. The demo needs to compile again and keep its font scaling and resolution handling unchanged.

The font helper turns `strFont.Size` into a point size. It multiplies by `DrawingExtent.FactorToPointSize`, then divides by the smaller of the bitmap's horizontal and vertical resolution, capped by `DrawingExtent.DefaultDPI`. Those two members no longer resolve. The same values are reachable as `global::A.G.B` and `global::A.G.A`, so I point the expression at those and keep the arithmetic exactly as it is. The names are unclear, so I need to check that B really is the point-size factor and A the default DPI. Swapping them would quietly distort every font.

Further down, the code reads `PixelsPerColumn` and `PixelsPerRow` into `nXRes` and `nYRes`. Those properties now apparently return a wider, probably non-integer type. Changing `nXRes`/`nYRes` would spread into the rest of that method, so I cast to int instead. A fractional resolution then truncates toward zero. The existing check still treats zero or negative as unknown and falls back to 96. A positive value below one now truncates to zero and falls back too.

A test should confirm that font sizes come out the same as before at 96 DPI and at a higher DPI. It should also confirm that an image with resolution 0 still uses the default.